When the paid fishing boat is bought and sets sail, the test only confirms that it sails and that VIP points rise once. It does not check that the boat's board shows its time at sea, or that the game's VIP point count matches the VIP info the server sends. The game keeps two VIP point values that can drift apart. Both should be pinned down.

Today UserData holds m_iVPNum as a plain field next to m_VIPInfo, which has its own m_iVIPPoint. Two copies of the VIP points can disagree, and whichever one Player.VipPoint reads may not be the server's. I will make m_iVPNum a property that reads and writes m_VIPInfo.m_iVIPPoint. A property is better than syncing the two values at every write site, because nothing can then update one and forget the other. The reset code assigns a new VIPInfo and also sets m_iVPNum to 0. That reset is now redundant, and the assignment would just write into the fresh VIPInfo, so I will drop it.

The board also needs its countdown in the test scene. The FishBoatBoard setup builds the name and skin arrays and the door animator, but not the board's m_Timer CountDownTimer or its label. I will add the inner timer and give it a UILabel. Then I will point the board's own m_TimerLabel at that same label, so that reading the board's label reflects what the countdown writes.

The test should reach into the private m_TimerLabel field, wait until it reads "180:00" (the paid boat's three hours), and then assert that Player.VipPoint equals UserData.Instance.m_VIPInfo.m_iVIPPoint.